The UI tests write their JPEGs straight into the system temp folder and never clean them up. Mono's file dialog opens in the last folder it showed and lists all of it first, so a cluttered temp folder slows the tests. Test files should go in a dedicated folder that starts empty on each run.

At present, WriteJpeg in the UI module builds each path by joining IO.Path.GetTempPath() with a new Guid and ".jpg". The save tests in TextureTests set f.SFD.FileName the same way. Under Mono the file dialog reopens in the folder it showed last and lists that folder in full first. Pointing it at the shared temp folder means it may list a large, growing set of files. I want a folder that belongs only to these tests, under temp, named "FloorTextureTests", that is emptied when a run starts.

The module can get a Sub New where I can delete the folder recursively if it exists and then recreate it. A small NewFile function will return a Guid-named .jpg path inside that folder. WriteJpeg uses it, and so does the save lambda in TextureTests. That keeps the folder choice in a single place rather than repeating the Combine call. Deleting at the start of a run, not at the end, means files from a crashed run get cleared too. It also leaves the last run's output available to inspect. The Directory.Delete call could fail if another process holds a file open there; I accept that risk for a test-only folder. A check worth keeping is that images written by WriteJpeg and files saved through SFD still load from the new folder.